While the DUT power stream is running, a failed measurement is lost: nothing appears in the info log and the user cannot tell that anything went wrong. Also, pressing stop and then run again within about 2 s leaves the old loop running next to the new one, so readings are taken twice. Each run should have exactly one loop, and each failure should be reported in the info log.

Right now Execute switches the button to "stop" and loops, calling measure() without awaiting it. The returned task is dropped, so any exception it throws goes unobserved and the user never hears of it. The measurement may also still be running when the delay starts. The loop checks only whether StrButtonContent equals "stop", and it checks that after the 2 s delay. So if someone clicks stop and then run again inside that delay, the old loop wakes up, sees "stop" again, and carries on beside the new loop. I'll await measure() inside a try/catch and send any exception to mainModel.AddInfo through ExceptionToString.Message, so a single failed read is reported and the stream keeps going.

To retire stale loops, I'll keep an int run field that each start increments, capture it as thisRun, and add thisRun == run to the loop condition. A CancellationTokenSource would also work, but it would need to be created, cancelled and disposed on every start and stop. A counter is enough here, and it probably needs no locking, because Execute probably continues on the UI thread. The MCP960X and INA stream commands need the same treatment. This command's measure should still be checked to make sure LeavePath runs even when a read throws. A test should cover two cases: stop followed by run within 2 s gives only one measuring loop, and a read that throws adds one info entry while the next iteration still runs.